The snapshot camera's culling mask in BenchSnapshot.Capture is a hard-coded bit literal that has to be kept in step with SnapshotLayer by hand, and a comment warns about it. If one changes without the other, the PNG comes out empty. The mask should always follow the layer.

Right now SnapshotLayer is 31, and Capture sets camera.cullingMask to unchecked((int)0x80000000), which is bit 31 spelled out as a literal. The two agree only by coincidence. The doc comment on SnapshotLayer even admits that changing one without the other renders an empty picture. The bench's renderers are moved to SnapshotLayer for the shot, so the mask has to select exactly that layer. I could keep the literal and strengthen the warning, but deriving the mask is the real fix.

Writing it as 1 << SnapshotLayer ties the mask to the constant. For layer 31 this shifts into the sign bit and gives the same int value as the old literal, so behaviour is unchanged. C# int shifts mask the count to five bits, so any valid layer from 0 to 31 works. The comment also needs rewording so it describes the layer's role rather than a manual sync rule. A test could assert that the camera's mask equals 1 << SnapshotLayer and that a captured snapshot has opaque bench pixels.